The test that rushes a timed task without enough cash keeps its own private helpers. One builds a running FastFinish task with a pick, and another taps the pick and then the pay button. Other view tests need the same task and the same taps, so this setup is duplicated and can drift. The test should use the shared timed-task fixture that the views tests offer. It must still check the same things: giving up closes the dialog and pays nothing, and going to the store opens the Cash page while the task keeps running and the cash stays at 1.

The test class currently has a static TimedTask(secondsLeft) helper. It creates a "Task" GameObject with a FastFinish component and sets it up with the hard-cost currency. It wires a pick with the "ShieldCraftable_02_Icon" icon that opens the fast-finish prompt, reports itself as not idle, and returns a duration of twice the seconds left, ending secondsLeft from now. It then waits two frames. TapPickAndPay presses the pick and then the "btn-action" button in the PickWindow. The out-of-cash job also hooks OnFastFinish to set a local rushed flag, and checks that flag at the end. Much the same plumbing is needed wherever a test drives a rushable timer, and I am already pulling other duplicated helpers like this into shared code.

I plan to use the timed-task type that the views tests provide and call its TapPickAndPay. Its Finished property replaces the local flag. That fixture probably hooks OnFastFinish itself, so this test must not assign that callback and override it. The two-frame wait after building the task moves into the test body. I need to confirm that the shared type builds the task the same way as the local helper: same currency, a pick that opens the prompt, not idle, and a plausible duration. Otherwise the cost shown and the out-of-cash path could differ. The task still runs for five hours against 1 cash, which keeps the rush unaffordable.

The test should still pin down the following. Closing the out-of-currency dialog leaves no dialogs open. A second tap-and-pay followed by the store button closes that dialog and opens the IAP dialog on its "Cash" page. The task has not finished, and the cash count is still 1.